The horizontal-diaphragm calculation class does not fit with the rest of the project. Four of its routines work out the floor offset for stair members through a type path, KgTao.CpType.Kaidan. The other calculation code indexes members through the TaoMember enumeration (TaoMember.EWALL, TaoMember.HASIRA and so on), so these four are the odd ones out. The class also has no shared way to say which load case a check ratio belongs to: seismic or wind.

Wanted:
- The stair-floor offset is looked up the same way as every other member lookup.
- The class exposes that seismic/wind selector.

Then the project builds and runs consistently.

Today HorizonQa, KukanDepth, HorizonDepth and LineQaLength all compute the floor index the same way. Each takes kaino and subtracts g_MemberProp(KgTao.CpType.Kaidan).FirstKai. They then use that kaiindex to address per-floor data. Everywhere else in the calculation code, members are identified through TaoMember. The wall-axial-force breakdown switches on TaoMember.EWALL and TaoMember.PEWALL and checks TaoMember.HASIRA. So the KgTao.CpType path is probably a leftover that no longer resolves, or no longer means the same index into g_MemberProp. Either way, the stair offset should come from g_MemberProp(TaoMember.KAIDAN).FirstKai.

I could add an alias or a conversion from the CpType value into the TaoMember index. That would keep two parallel enumerations alive for one array, and the g_MemberProp indexing would stay easy to get wrong. Switching the four call sites to TaoMember.KAIDAN is the smaller and clearer fix. The arithmetic stays exactly as it is: kaino minus FirstKai. Only the lookup key changes, so floor numbering behaves the same as long as TaoMember.KAIDAN names the stair entry that CpType.Kaidan used to name. I still need to confirm that mapping before trusting the results.

The same effort adds small enums in several other places. Clsjisin gets NejireW for the torsion-method index, and a top-level EZONE outside any class gets ETCZONE = 6. This class needs its own nested enum for the check-ratio load type, with kando = 0 for seismic and huuatu = 1 for wind. The values are fixed at 0 and 1 because they probably index existing per-load arrays, and other values would shift those arrays. I'll place it inside clshorizoncalc as Friend, after the last region, so callers qualify it through the class name. I still need to look for any remaining references to KgTao.CpType in the project.

For testing, I want:
- A model whose lowest stair floor is not 1. There, kaiindex in all four routines must match the index used by the rest of the horizontal calculation, and HorizonQa, HorizonDepth and LineQaLength should give the same values they gave before for an ordinary building.
- A check that kando and huuatu keep the integer values 0 and 1.